Several model classes in the MesaUtilities namespace are empty shells. Invoice, PaymentCredit, PaymentDistributionAllocation and TrustBankTransferSaveModel declare no members, so code that builds, reads or passes invoices, payment credits, their allocations or trust-to-operating bank transfers has nowhere to put the data. These classes need to carry the fields the accounting workflows actually use: identifiers, amounts, dates, accounts, reversal links, distributions and unallocated entries. They also need to match the neighbouring payment, refund and vendor-bill models that are being filled in at the same time, so the accounting features can compile and exchange data.

Right now these classes are declared with empty bodies. Anything that tries to set an invoice's balance, a payment credit's distributions or a transfer's amount and accounts has no property to set. The sibling types are being given their shape in the same pass. PaymentCreditDistribution gains an Allocations list of PaymentDistributionAllocation. PaymentUnallocated gains PaymentId, Balance and its own Distributions. So the types in this file have to line up with them, or the object graph will not connect.

For Invoice I want the plain record fields: InvoiceId, InvoiceNumber, IssueDate, TotalAmount, PaymentsAmount, Balance and IsPosted. I also want a nested Variable enum whose TaxAmount maps to InvoiceFields.Tax rather than a hard-coded number. The vendor distribution model hard-codes its field codes, but reusing the existing InvoiceFields constant keeps invoice field numbering in one place. I still need to confirm that InvoiceFields.Tax exists and is an integral constant. PaymentCredit gets amounts, accounts, convenience fee and its tax with their accounts, RefundedAmount, DepositId, a nullable TrustBankTransferId, ReversalId and ReversalOf. It also gets Distributions and PaymentsUnallocated lists. PaymentDistributionAllocation needs only Id, PaymentDistributionId and Amount. TrustBankTransferSaveModel carries the account ids, Operation, Amount, TransferDate, TransactionIds, reference and payment type, PlaidTransactionId, ToBePrinted, CheckMemo and ReversalOf.

On edge cases, I initialise the collection lists on PaymentCredit so callers can add to them without null checks. That follows the refund and unallocated models. TransactionIds on the transfer model stays uninitialised, so consumers probably need to handle null there. ReversalOf and ReversalId are non-nullable Guids here, so "not a reversal" would be Guid.Empty. AccountTransaction, by contrast, uses a nullable ReversalOf, and code comparing the two should take care. A test should round-trip a PaymentCredit holding distributions and unallocated entries, and it should assert that the lists start empty rather than null.